In this multi-precision calculator's function library, many local variables have names that hide what they hold, and some say the wrong thing. The pointer returned by GetPiPtr is called twoPI, v2pi, navA or om0 in different places. A sign flag is called sine. Counters and digit tallies are called igOb, ate, rm1p, qm6, nr3, tKD and fmbI. This makes the numerical routines and the output writers hard to review and easy to misread. Each local should get a name that says what it holds, with no change in behaviour or results.

Throughout this file, every routine that needs π calls GetPiPtr and stores the returned index under whatever name came to mind: twoPI, v2pi, navA, om0. The name twoPI is actively misleading. The code that follows multiplies Common.nList[twoPI] by MultiFD.fTwo, or divides fTwo by it, which only makes sense if the entry holds π itself and not 2π. A reader who trusts the name would think the factor of two gets applied twice. I'm going to call all of these piPtr, so each call site reads the same and says what it is.

Several other names are just as opaque. In the series branch that builds a, the divisor that goes up by one each pass is igOb, so I'll call it n. The copy of a taken before the add is only used to form the difference res1 for the convergence check, so it becomes aPrev. In two routines a bool that copies x.S and is written back to Common.nList[zI].S is called sine. It is a sign flag, not a trigonometric value, so it becomes sign. In the MSinN-style loop the local nDone sits right next to MultiID.nDone but holds the fixed total taken from NNi, so I'll call it nTot and the two stop looking alike. The power of ten built by repeated multiplication and handed to RMul1N becomes p10. The scratch list indices ju and res2nL in EiN and E1N become tI, which matches their "EiN-tI" and "E1N-tI" registration strings.

The output writers need the most care. In the integer/fraction writer, rm1p is set to 1 or to MultiID.nOutSI from the integer part. qm6 counts the significant fraction digits written, and the two together are compared against aK. The value 55 is added to a digit to form a letter character. I'll call these intD, fracD and cOff. That also makes the "Digits" label, built from rm1p "." qm6, easy to check. In WriteFB, tKD is registered as "WriteFB-nI" and fmbI as "WriteFB-bI", so nI and bI follow the registration tags. qR there holds the same 55 offset passed to Save1, so it becomes cOff too.

I'm choosing plain local renames over any restructuring, such as pulling the GetPiPtr-then-index pattern into a helper or naming the 55 as a constant. This pass is only about readability, and any change in control flow would need numerical revalidation of routines whose results are sensitive to precision. The same kind of renaming is being done in a few sibling files: the rounding code's saved fRound and fMC, the Pi progress counter, AFunction's argument count, and the run-form inputs. Those are separate edits.

Edge cases are mostly about scope and shadowing. Each new name must not clash with another local or field in the same method. piPtr comes up many times, but each time in a separate method or block, so that needs checking per site. n inside the series branch must not hide an existing n in the enclosing method. sign must be checked against other variables called sign in nearby methods. Every use has to be renamed, including the DoneF, LDelete and Save1 calls, the do-while condition, and the later assignment to dG. A missed use would either fail to compile or, worse, quietly bind to a different variable.

Since nothing should change in behaviour, the test I'd run is a regression comparison. Compute the erf-style series for small and large x, the Psi values at 0.25 and 0.75, Ei and E1, the zeta/π branches, and both decimal and non-decimal output through WriteFB with rounding on. Check that digits, signs and the "Digits" label text are the same before and after.